The purchase dialogs in the shop code wire up their confirm actions through callbacks named button1, button2 and btn1, and receipt handlers take a flag called lRecipt. These names say nothing about what the callbacks do or what the flag means, so the buy and insufficient-coins flows are hard to read and easy to wire wrong. Rename them to say what they mean, with no change in behaviour.

In this file, the buy path builds a DialogCallback named button1 that calls p_CostPackage.Pay with a Recipt and is passed as the OK action of the buy dialog. The insufficient-coins path builds button2, which pushes p_CoinShop onto MenuController, and passes it in the other callback slot of the Yes/No dialog. Names like these tie each callback to a button position, not to what it does. That matters here because the two dialogs put their callbacks in different argument slots, once before a null and once after it. I'll call them onBuyConfirmed and openCoinShop, so it is obvious at the call site that a purchase runs on confirm and the coin shop opens on the other choice. I'm leaving argument order and dialog contents alone; only the names change.

The same pattern shows up in two other shop files. One has btn1 for its in-app purchase confirm, and I'll rename that to onBuyConfirmed too, so it reads the same across files. Both use lRecipt for the bool passed to the Recipt delegate. It is a success flag, not a receipt, so it becomes lSuccess. This is a pure rename, so no new test is needed. What existing or manual checks should still show is that confirming a buy still pays and grants the item, and that declining for lack of coins still opens the coin shop.